When the server drops the connection without sending a shutdown message, Ann's client does not notice that the server has gone. Her reading thread never winds up and the nick box is not made usable again. A silent close should be handled like an announced shutdown.

Today the client's reading loop calls streamReader.ReadLine() and passes the result straight to StringTokenizer. If the server closes the socket without a word, ReadLine returns null. Nothing treats that as the end of the session, so the client never disconnects: the acceptData thread stays alive and the UI keeps thinking it is joined. The cleanest fix is to map a null line to ServerMessages.ServerShutDown when joined is true. That reuses the existing shutdown path, which disconnects and ends the loop. I don't want to write a separate teardown that could drift from it. I guard on joined because I'm not yet sure what the null case should mean before a join completes, and that needs a look. I also notice in the board-parsing code that the sixth field is compared to Separator.PlayerSet when it should be compared to Separator.OpenBricks, so I'll correct that to match the fifth field.

The test stands up a bare TcpListener on the same port and lets Ann join. It reads her join line, sends only a PlayerList line, and then closes the connection. After that it waits until the acceptData thread is no longer alive and nickBox is enabled again.